Several in-game UI and turn-logic bugs need fixing. The setup panel appears during normal turns, and player stat texts live on it. A team's turn reads as over before anyone has moved. Tackle markers are not cleared when the cursor leaves a tile. Tests should guard all of these.

Right now UIBehaviour turns SetupGroup on whenever ingamelogic is true, so it shows during every turn. Scene builds NameText, SpeedText and PassText under SetupGroup. They have to move to IngameGroup, or hiding the setup panel would hide them too. SetupGroup should be shown only when CurrentPlayState is SETUP. IsTurnOver counts players and returns count > 0. That looks inverted: a fresh turn reports "over", and it only reports "not over" once the count reaches zero. Reading the loop, it probably counts players who have not moved yet, so the right result is count == 0. LeaveTile clears markers and hides the success display for PASS and SHOOT but not TACKLE, so tackle markers linger after the cursor leaves a tile.

In the job tests, I'll assert that SetupGroup is inactive in the opening in-game check. That pins down the panel fix, alongside the existing check that NameText still reads "Franco" after moving panels. In the away-turn test I'll check that IsTurnOver is false at first, then mark every player in CurrentTeam.Players as HasMoved, then check it is true. The TACKLE leave-tile path is not covered by these tests, and it may be worth a test of its own.